Changing the project filter in the options has no effect on what Review Assistant shows until the data is reloaded some other way. Picking a specific project should immediately load only that project and make it the current one, so the filter means what it says.

Storage only honours the filter when something else triggers a reload. After the projects are loaded it restores the previous currentProject by id and ignores FilterOptions.ProjectFilter entirely. So after a filter change the list is stale, and the current project can be one the filter excludes. I'll have Storage subscribe to FilterOptions.Changed in its constructor through the weak event, so the options singleton doesn't keep Storage alive. The handler calls GetData(true). After loading, a Specified filter sets the current project to its ProjectId, and only otherwise falls back to the old current project.

The handler must skip reloads while ReviewAssistantOptions.Instance.IsLoading is set. Otherwise reading the options file would fire a reload for every filter property it sets. Whether GetData itself narrows the project list by the filter still needs a look. The new test expects only "Website" after setting ProjectFilter to that project's id. It also expects CurrentProject to be Website. It resets the filter to ProjectFilter(true) in a finally block so the shared singleton doesn't leak into other tests.